The core business-rules model types now live under the `DalsaTix.Core.Model.BusinessRules` namespace instead of `Server.Core.Model.BusinessRules`. The SDK business-rule classes, such as `DecisionTable`, still point at the old location, so the SDK no longer builds against the core. They also rely on a shared constant for their data-contract namespace, which they can no longer use. The SDK model should compile against the relocated core types. The serialized contract that existing service clients depend on must stay exactly the same.

Today `DecisionTable` implements `ICoreModelConvertible` over `Server.Core.Model.BusinessRules.DecisionTable`. `ConvertToCoreModel` builds that type, and `ConvertFromCoreModel` accepts it. The `DataContract` attribute takes its namespace from `CommonConstants.DataContractNamespace`. The sibling classes follow the same pattern: `DecisionTableCondition`, `BusinessRuleInput`, `DigitalAssistantRuleData` and `DigitalAssistantRule`. With the core types relocated, every one of these fully qualified references breaks. The constant is no longer something the SDK can reference here.

The fix is to requalify every core reference to `DalsaTix.Core.Model.BusinessRules`. This covers the interface type argument, the return type, the `new` expression and the parameter type. I considered adding a using alias to shorten this. I chose to keep the explicit qualification because it matches the existing style and avoids a clash between the SDK and core classes that share names. For the contract namespace, I write the SDK service namespace literally in the attribute instead of going through the constant. The risky part is that string. If it differs by even a character from what the constant held, the WCF wire contract changes, and existing clients silently fail to deserialize. It has to be identical in every class that shares the contract.

The conversion logic itself is untouched. The lack of null checks on the four members in `ConvertToCoreModel` remains as it is. Beyond these classes, the other SDK models that use the constant or the old core namespace need the same treatment. The unqualified `SimpleVariableType` used in `BusinessRuleInput` probably resolves through a using directive that also needs a look. A test should serialize each of these types and assert the emitted XML namespace. It should also round-trip a decision table through `ConvertToCoreModel` and `ConvertFromCoreModel`.